When a licence can't be granted, `LicenseBase.CreateLicense` and `CreateLicenseVendorSpecific` throw a `TargetInvocationException` instead of the `LicenseException` the licence class raised. Callers then have to unwrap `InnerException` just to read the error code, message and provider details. Both factory methods should surface the `LicenseException` itself, and the tests should expect it directly.

The factory methods build the licence object through Activator. Any refusal in the licence constructor, such as running out of licences, therefore arrives in their catch block wrapped in a `TargetInvocationException`. The catch logs "Failed to create {application} {mode} license" and rethrows the wrapper unchanged. The tests mirror that today: they assert `TargetInvocationException` and then `IsType<LicenseException>` on the inner exception. Every real caller probably has to do the same awkward unwrapping.

I'll unwrap in both catch blocks, after logging, so the log entry is unchanged. When the caught exception is a `TargetInvocationException`, I rethrow its inner exception with `ExceptionDispatchInfo.Capture(...).Throw()`. I prefer this to `throw e.InnerException` because it keeps the constructor's original stack trace. Anything else still goes through plain `throw`. This assumes the wrapper carries an inner exception, which Activator's does.

The tests should then use `Assert.Throws<LicenseException>` directly. For the general case, they should still check `NO_LICENSES_AVAILABLE`, the "No licenses are available: SentinelLM 7.3 Failed to acquire license" message prefix and a non-empty provider feature. For the vendor-specific case, they should check that feature "OVvendor" and version "00" are still requested.